The fade-in overlay drawing in SwitchingObjectScript.OnGUI is hard to read and maintain. It is full of throwaway temporaries with meaningless names, redundant casts, and a forward direction and raycast hit that are computed but never used. Anyone trying to follow how the full-screen btex cover fades out with fadein, or how the GUI is scaled from the 1920x1080 virtual space, has to untangle chains of copies first. The goal is a plain, readable version of this method that behaves exactly as it does now: same scaling, same fade timing, same overlay, same restored GUI state.

Today OnGUI builds a scale vector of Screen.width/1920 and Screen.height/1080 with z of 1, saves GUI.matrix and applies a TRS with that scale. On repaint events it lowers fadein by deltaTime/fadespeed while fadein is strictly between 0 and 2. It then copies GUI.color through yyy, with fadein passed via uno and zzz, to set the alpha to fadein, draws btex over 0,0 to 1920,1080, and goes through nnn, iii and ddd to set the alpha back to 1 before restoring the matrix. The transform's forward direction and a RaycastHit are created and never read, and col, bbb, qqq and mmm are assigned but unused. None of this is a bug. It is noise that hides the logic.

I want to strip the method down without changing what it does. The scale vector gets a real name. The int-to-float casts go away, because Screen.width divided by a float already promotes. The color handling collapses to one local: read GUI.color, set its alpha to fadein, assign it, draw, then read GUI.color again, set alpha to 1 and assign. I keep the second read of GUI.color rather than reusing the earlier copy. That matches the current behavior, which starts from whatever GUI.color is after the draw.

The fade condition stays exactly as written: the repaint-only check and the negated bounds. That way a fadein of 2 or more still freezes and values at or below 0 still stop. The comments describing this behavior stay too. The matrix save and restore stays around the draw. The unused TransformDirection call and RaycastHit can go, since nothing reads them. The same cleanup applies to several sibling scripts with identical unused forward and hit locals and similar temporary chains, so I'll tidy those in step.

There is no logic to test beyond equivalence. A check would compare GUI.color and GUI.matrix before and after OnGUI, and confirm that fadein falls by deltaTime/fadespeed per repaint only while it is between 0 and 2.